Opening the Light hot key on a Platinum controller does not show the controller's light values in the table; the Bird scales hot key has the same problem. Both hot keys should open their tables filled with what the controller reports, with each light's label, status and levels in the row, so users can check these settings straight from the hot key.

In HK_LightBase, InitializeTable never sets a table command ID, so there is probably no way to ask the controller for this table's data. m_objDownGridProperties is declared without New, so it stays Nothing until something else assigns it. m_objDtForDownGrid is not created here either. The row labels in m_strListLightMultiLang get appended to on each call, and the comment says so: a second initialisation duplicates them, and because their count drives the display loops, that can break the grid. No file gives the Light command, so I choose 130 and note that it is a choice. The sibling hot-key tables get the same treatment: Natural 127, WaterAndFeed 129, Bird scales 81.

My fix is to create the grid properties where they are declared, to build a fresh DataTable for the down grid in InitializeTable, and to start a new label list before the Table_Version switch, instead of appending to the existing one. That way both versions ("Light" and "LightDimmer") get labels that match SetRowsAndColsNum. A test should scan a house file, open Bird scales and then Light, and check the first row: the label "LIGHT 1", "On", "50%" and "45%".